The workbook's temporary style tables have misleading names. The font table is called `sharedStrings`, even though it holds `SpreadsheetFont` objects and has nothing to do with shared strings. In the style remapping routines, the format registry is passed around under the name `UpdatedFonts`. Anyone reading the HTML export or the per-sheet export code has to trace the types to learn what each table really holds. Please rename these fields and parameters so that fonts are called fonts and formats are called formats. The behavior of remapping and export must not change.

The workbook keeps two transient tables used while exporting: a `FontCollection` stored in a field named `sharedStrings`, and a `FormatRegistry` stored in `styleTable`. `RemapStyleIndices` receives them as `UpdatedSharedStrings` and `UpdatedFonts` and clears both. It then seeds each with a default entry, a default `SpreadsheetFont` and an `ExtendedFormat` built from default `ModifierFlags`. Next it walks every worksheet's columns, rows and non-null cells and assigns each one an index returned by `RemapFormatIndex`. That method finds or adds the font, then looks up the format. If the found format's `FontIndex` differs from the font index it just resolved, it discards the match and adds a copy of the format with the remapped font index.

The problem is purely one of naming, and the names are actively wrong. `UpdatedFonts` is a `FormatRegistry`, so a reader sees `UpdatedFonts[ret].FontIndex` and has to stop and work out what is going on. Inside `RemapStyleIndices` the local `workbookFonts` points at the format registry while `workbookSharedStrings` points at the font collection. The parameters of `RemapFormatIndex`, `GetCellFontIndex` and `GetCellStyleIndex`, read like method names, yet they are a source font and a source format. The field `sharedStrings` will probably be confused with a real shared-string table by anyone who knows the XLS/XLSX formats.

I'll rename the field to `styleFonts` and leave `styleTable` as it is, because that name already fits a format table. The parameters become `UpdatedFonts` and `UpdatedFormats`, the locals become `workbookFonts` and `workbookFormats`, and `RemapFormatIndex` takes `SourceFont` and `SourceFormat`. The locally built copy becomes `RemappedFormat`, which describes what it is. I'm keeping the existing PascalCase parameter style rather than normalising the whole file, so the change stays focused. I'm also not merging the two tables into a single object. That would be a real refactor, touch every caller, and hide a behavior change inside a rename.

One ordering matters. The current code clears the font collection and adds its default before it clears the format registry. After the rename the same sequence must remain: clear fonts, add the default font, clear formats, add the default format. The default font therefore keeps index 0, which the default `ExtendedFormat` presumably relies on. Nothing in `RemapFormatIndex` changes semantically: the mismatch check on `FontIndex` stays, and the `(ushort)` casts stay.

Because `sharedStrings` is an internal field, every use in other files has to follow. The HTML export checks the field for null, allocates both tables, calls `RemapStyleIndices`, reads `sharedStrings[styleTable[i].FontIndex]` when emitting the `.xf` CSS classes, and nulls both fields in its cleanup path. The per-worksheet export in the other class allocates, remaps and nulls the fields in a `finally`. I'll search the project for any remaining `sharedStrings` reference, including reflection or serialization by name. A stale reference would fail to compile, so the compiler acts as a safety net here.

No new behavior needs testing, but a regression check is worthwhile. Exporting a workbook whose cells use several distinct fonts and formats, including a shared format paired with different fonts, should produce the same `.xf` class indices and CSS colors as before. The style tables should be null again after both exports finish, even when an export throws.